The demat export code no longer builds as one library. Several files each declare `expodem` as a separate full class. The export methods also take the RIA helper as a type from the old `AldeRia` assembly, which the project should stop depending on. The pledge and slip exports need to compile together in one `expodem` type, using only the `Ldcommon` library.

`CdslPledgeExport` sits in a plain `public class expodem`, and the NSDL pledge and Mangal export files declare the same thing. A C# class can be split across files only if every declaration is marked partial, so these collide, probably with a duplicate-type error. Each export signature also types `loAldeRia` as `AldeRia.ldclasslibrary`. I want that reference to the `AldeRia` assembly gone, and a few files still import `AldeRia` or old init-connect namespaces.

I mark every `expodem` declaration `partial`. I also retype `loAldeRia` as `Ldcommon.ldclasslibrary` everywhere and keep the parameter name, so callers keep the same positional order. Only the type they pass changes. Every caller that builds an `AldeRia.ldclasslibrary` has to be updated, and that still needs a check. I also need to confirm that the members the bodies call on `loAldeRia` exist on the `Ldcommon` type. Since the signatures change, a build of the whole project with all export files and callers is the main test. After that, a CDSL pledge export run should still write its files and fill `tblOutExportpledge`.